When a user deletes a parcel divider, the parcels it split should join back into one, but they don't. This holds in both the Land Use and Dividers tools. Right now the cut stays behind, so the model shows parcels that no longer match the dividers the user can see.

Deleting a divider has two problems. First, the handler for removed objects sends `ModellingTool.LandUse` into the divider validation branch, but `ModellingTool.Dividers` is not in that case. So while the Dividers tool is active, a deleted divider probably never reaches the core model. Second, the divider-removal path calls `DivideParcelsAndTransit` without `RecalculateParcelsAndRoadRoWs`, and its comment says it deliberately skips recalculating parcels and right-of-ways. Dividing again on top of parcels that were already cut leaves the old cut in place. I will make removal work like addition: call `RecalculateParcelsAndRoadRoWs` before dividing, and add `Dividers` as a fall-through case next to `LandUse`. I am not adding a separate removal branch for that tool.

The test is a theory that runs once for each tool. It draws a line across the parcels and turns it into a divider. Then it deletes the single `ParcelDivider` object and runs idle. It checks that `Core.Dividers` is empty and that `Parcels::Undefined` goes back to 2 parcels, which fails if the cut survives.